The early-exit guards in detachBrokenUsbDevice and detachUsbDevice read awkwardly. Each compares deviceAttached against a local Boolean set to true, and that local is then reused to set deviceAttachedButBroken. The checks should state their intent plainly without changing when either method returns early.

Both detach methods declare a local Boolean flag set to true and then return when deviceAttached != flag. That is just "return if not attached" said indirectly. In detachBrokenUsbDevice the same local is also written into deviceAttachedButBroken, so the reader has to trace it back to learn that the field becomes true. I'll write the guard as !deviceAttached and assign the literal true directly. For a plain bool field these are equivalent, so the early returns and the state after detaching should stay exactly as they are.

Nothing else in these methods uses flag, so dropping it is local. The CancelIo and CloseHandle calls stay untouched. A test would probably check two things. Calling either method while not attached should return before any handles are touched. Calling detachBrokenUsbDevice while attached should leave deviceAttached false and deviceAttachedButBroken true.